In the DataVisibility project control, when visibility settings change during an Anthem callback, the department panel, the patient detail panel and the prise-en-charge panel do not refresh. Only a full postback shows their new state. They should update in place like the other panels.

The method ends by setting UpdateAfterCallBack = true on the paging image buttons and on a list of panels such as PnlVisibilityEvents, PnlVisibilityQuotasPatients and PnlFormDetail. As the comment says, Anthem only sends back controls marked this way during a callback. The comment also says PnlDep, PnlDetailPatient and PnlPriseEnCharge are left out of that list. So any visibility change made to them earlier in the method is lost on a callback and only appears after a full postback.

The fix follows the existing pattern: mark those three panels too, and drop the sentence in the comment that lists them as exceptions, since it would now be false. I considered forcing a postback, but that would give up the callback approach the rest of the method relies on. Sending three more panels makes each callback response somewhat larger, and that seems fine. A test should drive a callback that changes the visibility of each of these panels and check that the new state shows without a postback.